The settings converter and several forms call shared helpers by bare name: the bit-string conversions UInt32ToBinary and BinaryToDec here, and GetTable and GetTableNdx elsewhere. Those names only resolve because of wherever they currently live. The helpers are being grouped by purpose into utility classes. The callers need to keep compiling and behaving exactly as before, so the contact-input remapping for the DECS-400 LGT settings 2 and 3 gives the same integers.

RemapContactInputs and its sibling routine do the same thing. Each turns the DECS-300 integer into a bit string with UInt32ToBinary and copies characters between two char arrays to move bits to their DECS-400 positions, for example index 31 taken from index 26 for VarSelect1. Each then rebuilds the string, converts it back with BinaryToDec, and passes the result through CheckedListBoxUtilities.ConvertPCToUnitVal for LGT "2" or "3". The call sites use unqualified names. Once the conversion helpers move into ApplicationUtilities, those calls stop resolving.

I could add an Imports for the class, or keep module-level wrappers that forward to the new location. Instead I'll qualify each call as ApplicationUtilities.UInt32ToBinary and ApplicationUtilities.BinaryToDec. That makes the call site show which utility class owns the helper. It also matches how the other callers are being updated: SettingsAdjustForm and Refresh now call SettingsUtilities.GetTable and SettingsUtilities.GetTableNdx, including inside the exception title in HandleRefreshException. I need to check that ApplicationUtilities exposes these as Shared (or module) members, so the qualified call works without an instance. I also need to confirm that the signatures take and return the same types as before, since RemapContactInputs passes an Integer.

No logic changes. The binary string must still be 32 characters, because indexes up to 31 are used, and the helper's output length is what guarantees that. A test should run both remap routines on a few known inputs and check the results match the current outputs: zero, all bits set, and single-bit values that land on remapped positions. I also need to search the project for any remaining unqualified callers.